Scene registration and building carry indirection that earns nothing. The "menu" and "tutorial" entries go through one-line wrappers that only forward to the real scene builders. Placeholder filling also walks every registered prefab hierarchy on top of the scene's objects. I want registration to point at the builders directly, and filling to run once over the scene's objects, so the setup stays simple to follow.

Today `Register` maps "menu" and "tutorial" to `Menu` and `Tutorial`. Each of those only calls `MenuScene()` or `TutorialScene()`. I can pass `MenuScene` and `TutorialScene` to `Build` directly and delete both wrappers. `GameMain` stays because it really combines `GameCore`, `GameMonsters`, `GameDrillItems` and `GameTank`. Before deleting the wrappers, I need to check that nothing else calls `Menu` or `Tutorial`. The registration order has to stay as it is, because Retry reloads by build index.

`Build` currently hands `Placeholders.Fill` the result of `Engine.SceneObjects()` concatenated with every transform's GameObject under each entry in `prefabs`. The prefab roots are probably built with `Obj`/`Text` as ordinary scene objects before `MakePrefab` runs. If so, the scene list probably already reaches them, and the concat only feeds the same objects through twice. I still need to confirm that `SceneObjects()` covers prefab children before I drop the concat. `Placeholders` itself also changes: `Fill` drops the extra assembly guard, and the method that makes placeholder objects drops the abstract-type guard. A test should load each registered scene and check that scene and prefab components, including children, get their placeholder fields filled exactly once. It should also check that an index-based reload lands on the same scene.